The XML file writer is out of step with the shared library. Looking up the XmlNodeAttribute on a type now yields a set of attributes rather than a single one. The result severity enum has also moved and been renamed. Because of this, objects written to XML may lose their RootName wrapping element. The writer should match the current library API. Wrapping and error handling on output should behave exactly as documented.

In WriteObject, the result of attributeHandler.GetIAttributeOfTypeOnType(typeof(T), typeof(XmlNodeAttribute)) is cast straight to XmlNodeAttribute with `as`. If the lookup now returns a sequence, as it probably does, that cast can still compile. It would then always give null, so the RootName wrapper would never be written and fields would land in whatever element happens to be open. I'll take the first match with FirstOrDefault before casting. A type with no attribute still gives null and keeps the unwrapped path. If a type somehow carries several XmlNodeAttributes, the first one wins. I need to check that System.Linq is already imported in this file.

The two field-loop checks compare fieldResult.Severity against Library.BaseObjects.ResultInfo.ResultSeverityEnum.Warning. That enum is now Library.BaseObjects.SeverityEnum, which the JSON writer also switches to. The threshold stays strictly above Warning. An error inside a field's operations stops that field, and the same check stops all remaining fields, while fields already written stay in the output. A test should cover three cases. A type with XmlNodeAttribute is wrapped in RootName, and one without is not. A field error above Warning halts later fields but keeps the earlier ones.